Several files spell out namespaces in full where a short name would do: `System.Threading.Mutex` in Program, `System.Text.Encoding` in Updater, `System.Drawing` types in MainForm. This clutters the code and makes the style uneven. The wanted outcome is the short type names, with behaviour unchanged.

In Program, Main creates the single-instance `System.Threading.Mutex` named "Syrilio.Instance" and takes initial ownership. When the mutex is already held and "--apres-maj" is present, it waits on it with WaitOne(20000) and treats `System.Threading.AbandonedMutexException` as a successful acquire. That logic is correct. The only issue is the fully qualified names, which I want to shorten to `Mutex` and `AbandonedMutexException` to match the same cleanup in Updater and MainForm.

The one thing to confirm is that `using System.Threading;` is in effect for this file, either as a directive or as a global using. It is probably already imported, but I need to check. I also need to check that no other imported namespace defines a `Mutex` that would make the name ambiguous. Since the semantics do not change, there is nothing new to test. A build passing and the existing single-instance and post-update behaviour staying the same are enough.